The sales form tests carry their own private routine for dismissing message boxes during a handler call. It polls the open forms for a message box and presses its default button, or closes it when there is none. Other test files probably need the same behaviour, and the shared UI test helper likely already offers it, so this copy duplicates it and could drift. I want these tests to rely on the shared message-box answering. Their behaviour and the bills they save should not change.

Today this test class defines AnsweringMessageBoxes. It starts a WinForms Timer with a 300 ms interval. On each tick it walks Application.OpenForms, finds the first form whose type name is "MessageBoxForm", and clicks its AcceptButton, or closes it if it has none. Then it runs the action and stops the timer in a finally. The comment explains why: SendKeys finds no focused window because no window manager runs. Four places use it: SaveTwoItemBill, the empty-bill save test, the SalesEdit load test, and the print-page test.

Since no other file changes, the Ui helper class probably already exposes an Answering method that takes an Action. This class already routes Get, Call and Click through Ui, so calling Ui.Answering fits that pattern better than keeping a private copy. Before I swap it in, I need to check what Ui.Answering does. It should match on the same form type, press the default button rather than some other one, and fall back to closing the box. It must also stop its timer even when the action throws. If it differs, for example by using a different interval or by answering only one box, tests that show several boxes in a row could hang or behave differently.

The change itself is mechanical. I delete the private helper with its comment and replace the four call sites. The lambdas and everything inside them stay the same, including the using blocks around NewSale and SalesEdit. The existing assertions already pin down the outcome. The empty-bill save must still leave SalesRound_tbl and SalesDetails_tbl empty, and the two-item bill must still save and reload. If these tests pass unchanged and none of them hangs on an unanswered box, the shared helper is a faithful replacement.